Switching off the reference system for one client year through `SetOffRefSys` does not reliably hit only that year. A client with several `AllgemeineMdtDaten` records (2023 and 2024, say) should end up with `NutzungReferenzsystem` at 0 only on the record whose `DatumVon` matches the asked year, and the other years must stay untouched, whatever order the records have in the file. The change must be written to the client file on the Ordnungsbegriff's own data path. If that path has no client file, the client shipped next to the program must not be modified.

`BestandsdiensteRefSysService.SetOffRefSys` takes an `OrdnungsbegriffCollection`. Each Ordnungsbegriff carries a Berater number, a Mandant number, a fiscal-year begin as yyyymmdd and a `Datapath`. The master data is held by `MdtDatenStore`, which keeps a client and the file it came from in static fields, `data` and `file`, for the whole process. The service probably works against whatever that store has loaded rather than the client on the Ordnungsbegriff's data path. It also probably picks the `AllgemeineMdtDaten` record by position rather than by its `DatumVon`. Either fault would switch off the wrong year. The first one would also write into the shipped client when the data path has no client file. I still need to read the service to confirm which of these it actually does.

The fix belongs in the service. It should resolve the client file from `Ordnungsbegriff.Datapath` plus `MdtDatenStore.FileName` and find the record whose `DatumVon` equals the Ordnungsbegriff's year. It should set `NutzungReferenzsystem` to 0 on that record only and write back to that same file. If the data path has no file, the call should still report no error and write nothing. In particular it must not fall back to the store's current file. I prefer this to tightening the in-memory store: the store is one process-wide instance, and the data path is the unit the caller names. The other files in this change touch other tests. For example, a Buchen test switches its context to Berater 4711, Mandant 1. I should check whether fixtures like that depend on the old behaviour.

There are several edge cases. One is record order: the wanted record may come first or last in the file. Another is a client whose `VerwaltI` lists both years. A third is a data path that does not exist on disk. A year with no matching record should probably leave the file unchanged too, but I don't pin that down here.

The tests need care because `MdtDatenStore` is static. Any test that loads another client leaves it loaded for every later test. So I wrap each body in a helper that reads `data` and `file` by reflection and restores both in a `finally`. The first test writes a client under a temporary path with two `VerwaltI` entries and two `AllgemeineMdtDaten` records, calls `MdtDatenStore.Load(null)`, and runs `SetOffRefSys` for one year. It then reads the file back as a `DataSet` and checks each row: "0" where `DatumVon` is the asked year, "1" elsewhere. It does this for both record orders.

The second test loads the shipped client from beside the `MdtDatenStore` assembly and asks for a data path that has no file. It checks that the call returns no error and that the shipped file's text is unchanged. It restores that text in a `finally`, so a failure does not leave the shipped client altered for later tests.